Several local names in the game manager and in the trap-text helper are misleading or say nothing. A value that picks between two stats is called userId. The percentage roll in the treasure-chance check is bloodJ. The chosen boss column to halve is named as if it were a level-gap probability. An upgrade cost is Zdongc, a range span is dd, and the ad-preload parameter is just o. Anyone reading or tuning these mechanics has to reverse-engineer each one. I want names that say what each value is, with no change to gameplay, odds or ad behaviour.

This is a readability pass. Each of these locals makes the reader work out its meaning from how it is used. In the reward branch, userId is Random.Range(0, 2) and decides which of two stats is affected, so it has nothing to do with a user. In 获取宝藏几率成功, bloodJ is a roll from 0 to 9999. It is compared against thresholds of 9000, 6000, 4000, 3000, 2000 and 1000 depending on how far the block's 攻击 is above or below 等级, which makes it a chance roll, not anything about blood. In the row-building code, 等级差距几率总 starts at -999 and becomes Random.Range(1, 7) only once 道中计数 reaches 49. The loop over columns 1 to 6 then halves 攻击 and 血量 for the matching column in three separate boss branches. The name suggests a probability total, but the value is really a column index.

The rest are simpler. In 高地阶级判断, dd is (高 - 低) * 100, the span used to normalise 值 into t, so 跨度 fits. In the two upgrade methods for 挂机收益等级 and 挂机效率等级, Zdongc is the price returned by 获取增值金币购买 and checked against 金币, so 花费 fits. PreloadAd's parameter o chooses between interstitial (1), video (2) or both (3), which makes it an ad-type code, so I'll call it 广告类型. The rest of the file already uses Chinese identifiers heavily, so I'll name these in the same style rather than mixing in English.

I'll rename rather than restructure. The code does invite other cleanups, such as collapsing the repeated threshold ladder in 获取宝藏几率成功 into a lookup, or caching the repeated GetComponent<block>() calls. Those would touch logic, and I want this change to be provably behaviour-neutral. The comments already describe the odds and the halving rule, and they stay accurate under the new names. The trap-text helper gets the same treatment: 随机之前 ("before random") becomes 随机, since it is simply the roll that picks the trap name.

The edge cases are about names, not values. 属性 is declared twice, but in the separate if and else blocks, so the two declarations don't collide. 花费 lives in two different methods. I still need to check that no class field already uses 属性, 几率, 减半列, 跨度 or 花费. If one does, a local would shadow it and any later reference inside these methods would quietly bind to the local instead. The -999 sentinel stays as it is, so non-boss rows still match no column.

PreloadAd is public, so renaming its parameter matters only to callers that pass it as a named argument. I should search for callers that name the parameter, for example by writing o: in the call. Positional calls and any Unity event or message wiring are probably unaffected, because those bind by position and method name rather than parameter name, but that still needs a look. No other signatures change.

There is no new behaviour for a test to pin down, so the goal is to show nothing moved. The project must compile cleanly. Treasure success rates should still follow the 90/60/40/30/20/10 percent ladder, and exactly one column should still be halved on boss rows and none otherwise. 高地阶级判断 should return the same tiers for the same inputs. Upgrades should deduct the same gold, PreloadAd 1, 2 and 3 should load the same ad types, and the trap text should draw from the same ranges.